The access controllers document lists controllers and shows the focused controller's details, but its only tab is the organizations it is assigned to. Operators who want to see the focused controller's power supplies, points, doors (standard and KONE), readers, zones, alarm zones, automation points, inputs, outputs, function keys, displays and control commands have to open each of those documents separately and filter by hand. The document should show all of these as tabs for the focused controller, with organizations kept last.

Right now `CreateTabPresenters` in `AccessControllerMasterDetailsViewPresenter` yields only `AccessControllerOrganizationAssignedListViewPresenter`. The list presenters for each object a controller owns already exist and take a parameter suffix, so I can yield them in front of the organizations tab. Six get a named suffix: "_PowerSupplies", "_Readers", "_Inputs", "_Outputs", "_FunctionKeys" and "_Displays". Points, doors, zones, automation points and control commands get null. Alarm zones use `AlarmZoneListViewPresenter.ControllerZonesParameterSuffix` rather than a literal string, so that presenter decides how a controller's alarm zones are addressed. I am not building a new controller-scoped view for each kind, because these presenters probably already filter by the document's focused entity through the suffix. Which suffix each one expects still needs checking against how each one reads its parameters. The class summary should list the new tabs.

There is one ordering trap. As a tab, the access zone list fills before it has loaded. `AccessZoneListViewPresenter.FillControls` fills passback modes, keypad shortcuts and occupancy limits before it fills the rows, but the view builds its columns, and the look-ups with them, when the rows are filled. So that presenter has to fill its rows first. The other presenters may have the same problem and should be checked.

A test should open the document on one controller and assert that the points, doors, inputs and outputs tabs list only that controller's objects. A door on another controller in the same network must not appear.